In AlnevanLinkCollection, the private factory that builds links from a PropertyCollection is named createBehavior, yet it returns AlnevanLink objects. The name misleads anyone reading or extending the collection. It should be renamed to say plainly what it creates, with no change in behaviour.

Both AlnevanLinkCollection constructors, the one taking a name and the one taking a PropertyCollection, hand a static factory called createBehavior to the base class. That factory switches on properties.PropertyName and returns an AlnevanLink. As its summary notes, it returns null for an unknown name rather than a plain AlnevanLink. The name "behavior" probably comes from a pattern copied from another collection type, and it suggests the method builds something other than links. That matters because the comment tells maintainers to come to this switch whenever they add a new link type. I'm renaming it to createAlnevanLink to match its return type and the collection's purpose.

The method is private static, so its only references should be the two constructor arguments. I'll update both and otherwise leave the switch and its null fallback alone. This is purely a rename. A quick compile will show whether anything else referenced the old name, and existing collection tests should pass unchanged.